Folder browsing and searching run in the background, but the rows they produce (files, folders, the "go up" entry and folder search results) are created on that background thread. The window then fails with "another thread owns this object" errors as soon as it displays, binds or updates those rows, and setting a folder's loading state at the end of a load can fail the same way. Folder listings and searches, including database-backed results, should fill the window reliably, and browsing must stay responsive while they load.

The loading and search loops in this service run on a worker thread. That is probably why some list additions already go through `this.Dispatcher.Invoke` at `Background` or `Normal` priority. The items themselves are built right in the loop: `MediaFile`, `FolderAsSearchResultNode`, `GoUpNode` and `Folder`. `Folder` registers dependency properties such as `HasErrorsProperty`, so these are DependencyObjects, and each one belongs to the thread that created it. A row made on the worker and then bound in the window throws on first access from the UI thread. The worker also sets `upperFolder.ShowIcon` and, in the `finally` block, `parentFolder.IsLoading`, and those writes have the same ownership problem.

I will build each item through `this.Dispatcher.Invoke` with a lambda that returns it, so the UI thread owns it from the start, and route the `ShowIcon` and `IsLoading` writes the same way. Running the whole loop on the dispatcher would also fix ownership, but it would freeze the window during directory enumeration and database reads. Turning the items into something free-threaded would be a far larger redesign. Enumeration, filtering and the database work stay on the worker, and only construction and the `ShowIcon` and `IsLoading` writes hop across. Each hop is synchronous, so on large folders this adds one round trip per item, which I accept.

The database-driven result path needs extra care. `new MediaFile(fsi)` scans the file inside the constructor, and once construction moves to the UI thread that scan would run on the UI thread. So I use the folder and filename constructor, `new MediaFile(fsi.Folder, fsi.Filename)`, assign `Shadow = fsi`, and leave scanning to the scan queue, as listed files already are. I still need to confirm that the `Shadow` setter does no heavy work itself.

Some things stay on the worker and still need a look. `upperFolder.Name` is assigned there. If `Name` turns out to be a dependency property, it will throw too. `RetrieveFileSystemItemShadow(mediaFile)` also runs on the worker against a UI-owned object, and in the first search loop `addItemToListDelegate` is called directly rather than through the dispatcher. Exceptions thrown inside `Invoke` are rethrown on the worker, so the existing try/catch around `MediaFile` creation still catches failures for unreadable files. The `IsLoading` reset in `finally` now depends on the dispatcher being able to run, which matters if a load is still finishing while the window closes.

A test should run a folder load and each search path from a worker thread while a dispatcher runs on a test UI thread. It should assert that every produced item's `Dispatcher` is that UI dispatcher and can be read there without errors, that the go-up node has `ShowIcon` false, and that `IsLoading` is false afterwards, including when the load is cancelled. For the database path it should check that each result carries its shadow and that no file scan runs during construction.